The SerialBus product family is being moved to the updated ValiFrame framework, and its results code still logs failures with a log severity the new framework no longer uses the same way. Problems in showing, printing or exporting results must still reach the log at the highest severity. These include a viewer factory or viewer that can't be created, a table view that fails, a failed result import, and an exception during export. The code must also build again against the new framework, with messages and return behaviour unchanged.

Today this file's results paths share one pattern for every failure. They log with VFLogSeverityTypeE.Error and then return false. This covers a null result from station.CreateViewerFactory(), a null viewer from viewerFactory.CreateViewer(), and a false return from tableData.CreateView(viewer, out view), where the message names the table through a format argument. The same holds for both the summary viewer and the details viewer, in the show path and the print path alike. The export-style path does the same when this.ImportResults() fails, when the factory is null, and in its catch block, where it logs e.Message. Informational lines such as "Showing results" and "Printing results" use the plain Log overload without a severity.

What drives this is the framework update the rest of the family is going through. Elsewhere in the family, code that used Fatal and code that used Error both move to Critical, and Debug moves to Internal. Other framework enums shift at the same time. UnitType.None becomes NoUnit, Seconds and Volt become Time and Voltage, ProcedureResultType.Pass and Fail become Passed and Failed, and SequenceTargetStateE.Unknown becomes NotRun. So the severity member this file relies on probably no longer fits the new enum. In any case I want every failure log in the family to sit at one consistent top level.

I map Error to Critical, not to some lower level, because every one of these calls sits right before a return false that abandons the whole show, print or export operation. That is the same situation as the base OnCleanUp failure in the product class, which also goes from Error to Critical, and the product registration failure, which goes from Fatal to Critical. I could wrap logging in a local helper or define an alias so the severity lives in one place. That would add a layer the rest of the family does not use, and it would hide the framework member at the call site. A direct member swap keeps each call readable and matches how the sibling files are being handled.

The edge cases are small but worth checking. The format-string overloads must keep their argument, so the table name still lands in the message. The catch block still logs only e.Message, and the exception is swallowed into a false return as before. None of the control flow changes. Every failure still returns false at the same point, and the success paths and the untagged informational Log calls stay as they are. I should not turn any of these into Internal, since that level replaces the old Debug traces and would bury real failures.

This file is only one piece of the work. I should search the whole project for any remaining Error, Fatal or Debug severities, and for the other renamed enum members, so nothing is left half-migrated. The user-interface code also needs its settings-mode values moved to the XmlDocument variants and its zip reference switched to Ionic.Zip. Anything that filters or counts log entries by severity probably needs a look too, since Error entries will no longer appear.

A test should first confirm the family builds against the new framework. Beyond that, I want to stub the station so CreateViewerFactory returns null and check two things: that a single Critical entry with the exact factory message is logged, and that the method returns false. The same should be done for a null viewer, for CreateView returning false with a named table, for ImportResults returning false, and for an exception thrown during export, where the logged text should equal the exception message.